The send-report controller still compares its current perspective against SendReportPerspectiveEnum.DEFAULT. The perspective enums across the MVC base controllers now use a common Default member. Page and package ids for the send-report page should keep resolving, and the controller should compile against the renamed member.

Today GetPageId returns "77000303" and GetPackageId returns "logging.77000303" when Model.CurrentPerspective equals SendReportPerspectiveEnum.DEFAULT. The two methods differ when the model is null. The comment says GetPageId falls back to the same id for a null model. GetPackageId yields no package id in that case. Any other perspective returns null in both. The perspective enums are being made uniform, with each controller's main perspective named Default. This is in step with FolderEdit, FileExtensionManagement, SignatureDetail and others. So the old DEFAULT member no longer matches what the controllers reference.

The fix is to point both comparisons at SendReportPerspectiveEnum.Default. I keep the null-model behaviour and the id strings exactly as they are, and I don't add an alias to the enum. The enum definition probably changes elsewhere, and any other references to DEFAULT still need a look. A test should confirm that a model in the Default perspective yields "77000303" and "logging.77000303". It should also confirm that a null model keeps each method's current null-model result.